The main menu misbehaves in two ways. At the closed level-crossing barriers in the background, cars keep arriving and piling up instead of stopping at two per lane. When playing offline, going into the game and back to the menu shows the "Login Failed" toast more than once. Both should be fixed and covered by tests so they do not come back.

In MenuMainScript the spawner limits a lane by checking pre_down.Count or pre_up.Count against 2 before calling createCar. Those names probably refer to lists that the background cars never fill, so the limit never applies and cars queue without end at the barriers. The queued cars are most likely recorded in the lists on MainScript, so I will point the check at MainScript.pre_down and MainScript.pre_up rather than keep a second set of lists in the menu script. Because those lists look static, I still need to check that they are cleared when the scene loads again. Otherwise a later visit starts with stale entries.

The background test already runs "wait 25; show". I will extend the same run with "wait 95; show" and count the "object carr1 " lines in that fourth step. With both barriers long closed, it should find exactly four cars, two in each lane. For the toast, the likely cause is that each menu load adds another login-failure handler, perhaps on an object that persists between scenes. The cause still needs confirming. The new test runs with --offline, starts the game, presses Escape to return, waits one second, and asserts a single "toast: Login Failed" in that step.